Each test class in the game's test suite wires up its own scene by hand. StoryAndHudTests, ScoreTests, DataTests and InputTests each fill a script's engine-typed fields with blank child objects through reflection. They each stop the dungeon from generating a room, bolt on missing components such as a main camera, a home town manager, a tutorial, an alert or a flinch back-reference, and keep private copies of a key-press helper. The copies have drifted apart and the tests are hard to read. I want the shared dungeon rig to supply a complete scene, so each test only sets up what it actually exercises.

Right now StoryAndHudTests has its own Make helper. It creates an inactive GameObject and adds the component. It then walks the public instance fields with reflection and gives every null field whose non-abstract type comes from a UnityEngine namespace a child object: GameObjects, and components that are either not MonoBehaviours or come from UnityEngine.UI. Prefab parks the result under an inactive "Prefabs" holder. ScoreTests has a broader Blanks that also fills strings and Lists and honours SerializeField. DataTests has Part, which only looks at the plain UnityEngine namespace. These are three slightly different ideas of "what a scene would give this script", and which one a test uses decides whether it passes.

On top of that, BuildStoryScene patches the rig after Rig.BuildDungeon. It cancels the pending CreateNewLevel invoke, adds a disabled ObjectIsFlipping, creates a HomeTownManager and a tagged MainCamera inside the camera container, and sets currentLevelContainer to a fresh "Level" object. Single tests add a BoxCollider2D to the hero, set HeroIsFlinching.hero, give the instructions text a GUITexture, build a MassiveGuiAlert, hide heroEquipmentText and add a HeroInputAxisHelper. MakeTutorial builds its own Tutorial. The other files repeat the same kind of patching: a Vibrator, a FontManager, a Punisher, hiding the combat log. All of this shows the shared rig is missing pieces of a real dungeon scene.

My plan is to move both jobs into Rig. One shared script factory replaces the reflection fillers, plus an Add for putting a script on an existing transform and a Prefab for inactive templates. A WithoutRoom call stops room generation and provides an empty level container. I also want BuildDungeon itself to include the hero collider, the flinch reference, the flipping component, the home town manager, the main camera, the tutorial, the massive-GUI alert and the input axis helper. The alternative is one extended local helper per file, but that keeps the drift. A single definition of a blank scene is the point.

Make then becomes a thin wrapper. It calls Rig.Script<T>(name), sets the parent and sets active. MakeTutorial just activates hero.ui.tutorial. The Press copy goes away, probably because GameTest or Rig now has one. The System.Reflection using is no longer needed. BuildStoryScene keeps only disabling levelCreator and building the Cutscene with its jumper.

There are edge cases. Make used to leave the object inactive while filling fields and switch it on at the end, so Awake saw filled fields. Rig.Script needs the same ordering, and I still need to check that. Setting transform.parent to null when no parent is given should be harmless. Prefab used to rely on an inactive holder so templates never ran their scripts, and Rig.Prefab has to keep that property. Some behaviour used to come from tests turning things off, such as hiding combatLog in the combat-log test, or heroEquipmentText and the alert in the MassiveGui test. I need to confirm the rig's defaults give the same starting state, or those tests will change meaning quietly. The cancelled invoke also matters: if WithoutRoom misses CreateNewLevel, a room could appear mid-test.

The existing tests are the check. J38's laxative event has to work without the hero collider and GUITexture being added locally. The revive test has to work without setting the flinch reference itself. The tutorial tests have to drive the rig's own tutorial. The combat log and Max Health Up cheat tests should pass without turning things off themselves, which shows the rig now matches what they used to assemble by hand. ScoreTests, DataTests and InputTests should keep passing on the same rig.